When the older (non-microservice) DIAN resolution service is used, the GetDianResolutionList operation ignores what the file creation returns. It always reports a default result, so success or failure is lost. The result should reflect the real outcome.

In the GetDianResolutionList case, the branch taken when the "UseDianResolutionMS" setting is true assigns the result of `_dianResolutionService.CreateDianResolutionsFile` to resultModel. The else branch calls `GeneralService.CreateDianResolutionsFile` and drops its return value. A comment already admits this: whatever the older path does, the caller gets the default resultModel. The fix is to assign the returned value the same way the microservice branch does, so both paths report symmetrically.

That alone is not enough. The method that writes the resolutions file probably needs to carry the list's Success onto the response it returns. Otherwise the caller would still see an unset flag. I'll copy `lstDianResolution.Success` into `response.Success` before returning. A test should run the resolution-list operation through the older path for a fresh company, expect an exit code of 0, and check that result.txt contains "success":"true".